The test helpers and archive types still carry a leftover "026" suffix: the visual-tree walker Archive026Visuals, CompressRequest026, ExtractRequest026 and ArchiveDialogs026. These helpers are now used by the archive, AI workspace, error dialog and sign-in tests, so the suffix is misleading and makes the shared code harder to find and read. They should have plain, suffix-free names, and test behaviour should stay exactly as it is.

In the error-dialog test, the dialog's Expander, its read-only diagnostics TextBox and its string-content Buttons are all found through Archive026Visuals. Other NativeTests files use the same helper to find the "AI 요청 입력" box, the "보내기" button and ChatGPT sign-in buttons. They also build CompressRequest026 and ExtractRequest026 values for the CompressDialogForTests and ExtractDialogForTests hooks, and they call ArchiveDialogs026. None of these usages has anything to do with a number, so I'm dropping the suffix: ArchiveVisuals, CompressRequest, ExtractRequest, ArchiveDialogs. I'm not keeping a forwarding alias, because that would leave two names for the same thing.

This is a pure rename. The assertions, the Single/OfType lookups and the selection checks stay the same. The declarations themselves have to be renamed too, in whatever file defines them. I still need to search the whole project for every remaining "026" reference, and check that the new type names don't clash with existing types called CompressRequest or ExtractRequest. No new test is needed: if the project compiles and the existing native UI tests still pass, the rename is complete and behaviour is unchanged.